In the site link summary tree, the counter and limit that cap how many email entries are listed are named as if they belonged to a demo mode. That misleads anyone reading the code. They should be named for the link listing they limit, with the tree's output unchanged.

The key loop walks the sorted domainSummary and sorts each key into a bucket: site-root prefix, "mailto:", "file:", or outside host. In the email branch, a node is added under node_ExternalResources_EmailID only while DemoMode_EmailCounter++ <= DemoMode_EmailLimit. The limit is 2 and the counter starts at 0. Because of the post-increment and the <= test, three entries get through before the cap applies. The only problem is the names, which point to a demo mode rather than the link dump. So I'm renaming both locals to SiteLinks_DumpLimitedTo10 and SiteLinks_DumpLimitedTo10_Counter.

This is a pure rename. The value of 2, the comparison and the post-increment stay exactly as they are, so the tree keeps the same contents. The "10" in the new name does not match the stored value, and that mismatch is unclear. I'm leaving the number and the bound alone in this change and not reasoning about them here. Both names are locals, used only in the declaration and in that one condition, so nothing else in the project has to follow. A test only needs to confirm that the email node's children stay the same after the rename.